The highlight converter makes a needless copy of its input: `original` is assigned to a second local, `text`, and the rest of the method reads from that copy. This adds noise without adding meaning. The method should read directly from `original`. How the text is split into plain and bold spans must not change, so the converter's output stays exactly the same.

The converter returns early when `original` is null or `query` is empty. After that it copies `original` into `text` and does all its work on the copy. It finds the match with a current-culture, ignore-case `IndexOf`. If there is no match, it returns one plain span. Otherwise it adds a plain prefix when `idx > 0`, then a "MontyBold" span of length `query.Length` at `idx`, then a plain suffix when `idx + query.Length < text.Length`. The copy adds nothing because `original` is never reassigned, so I am removing the alias and reading `original` directly. The same cleanup goes to the graph drawables, `TintableImage` and the viewbox handler.

This is a pure rename, so behaviour is unchanged, and that includes the known quirk in the comment. A culture-specific match whose length differs from `query.Length` can shift the split. I am not touching that here. Tests should check the no-match case, a match at index 0 (no prefix span), a match at the end (no suffix span), and a case-insensitive match in the middle.